The Beings code has accumulated misspelled and misleading names. Enemy classes keep a field and constructor parameter called "parrentBlock". The enemy's direction-picking helper is spelled "SetLastDirecion" even though it picks a random direction. A temporary in Rotate is just "pom". The shared per-update call "DestroEnemy" suggests it destroys an enemy, when the enemy comment says it "may remove this enemy" as part of processing shots. These names make the code harder to read and search. I want them to be correctly spelled and descriptive, with no change to gameplay behaviour.

In EnemyBeing, the constructor stores the owning RandomBuildingBlock in a field named parrentBlock. It then calls SetLastDirecion to pick a starting direction. According to its comment, that helper gives each axis a speed of 40..89 over 500 with a random sign per axis. It is called again when health changes and when a move collides, so it has nothing to do with a "last" direction. It only picks a random one. Rotate saves the position in a variable called pom, zeroes it, applies the Y rotation and restores it, so "savedPosition" says exactly what it holds. Update calls DestroEnemy. Judging by the surrounding comment and the player's use of the same call, this processes the being's shots and may remove things along the way, so "UpdateShoots" describes it better. It keeps the existing "shoots" wording.

I'm treating this as a pure rename. No logic moves and no values change. RotationAngle, the collision reversal and the null check after the shot update all stay as they are. The rename of DestroEnemy has to happen where it is defined, probably in the Being base class, and at every call site. That includes RotateEnemyBeing and the player class, which also calls it. The same spelling cleanup applies elsewhere in the project: parrentBlock in RotateEnemyBeing and RandomWallsBlock, firsstWall there, CN_DEADTHLY_GRAVITY_STEP, and Camera.RejectmMove. Camera.RejectmMove needs its definition renamed too.

I'm leaving the Slovak identifiers, such as maxZvlnenie, alone. They aren't misspellings, and renaming them would widen the scope. SetRandomDirection stays private, so nothing outside this class depends on it. Fields like parentBlock are private as well. The public surfaces are DestroEnemy and RejectmMove, so I need to search the whole solution for them, including any reflection or string references.

Success here means the solution builds, plus a behavioural check that nothing moved. Direction speeds should still fall in the same range with a random sign per axis. Collisions should still flip RotationAngle and restore the previous position. Rotate should still keep the enemy's position unchanged. Shots should still be processed once per update before movement.